The hall screen gets its sign-in, rankings, addresses, payment, doll list, exchange and contact replies on background threads, and it hands all UI work back to the main thread through a helper named Looms. We want that handoff to go through a single main-thread dispatcher whose behaviour is clear. It should last across scene loads and allow only one live copy. It should run everything queued since the last frame, and one failing callback must not stop the others. It should also be able to run work after a delay. Otherwise, late network replies may update the UI unreliably or not at all.

HallUIHandler's network callbacks do their work in two parts. Most of them deserialize the JSON and, in several places, update BrileZo.GlobalUserInfo_wawaji on the calling thread. The payment callback instead deserializes inside the queued lambda. Each callback then passes the UI work to Looms.QueueOnMainThread, either as a lambda or as a method group such as updateAddressUI, updateWawaList or updateDeliveryAddrs. Twelve call sites in this class go through that one entry point. How these callbacks behave therefore depends entirely on what Looms guarantees about lifetime, ordering and errors.

What I need is a dispatcher I can reason about. The new Loom keeps a static list of actions under a lock, so any thread can queue an action without a reference to an instance. Each Update copies the list, clears it, releases the lock and runs the copy. A callback that queues more work while it runs therefore adds to the next frame's batch instead of deadlocking. In Awake, the first instance sets itself as current and calls DontDestroyOnLoad, and any later instance destroys its own GameObject. The hall can load and reload without ending up with two dispatchers, and a pending callback is not lost on a scene change.

I could keep the name Looms and rewrite what it does. I am not doing that, because I also need to move the other call sites across the project, and a clean type name with the same Action-based signature makes that mechanical. Lambdas and method groups both convert to Action, so every call site in this file changes only the type name and nothing else. Whether Looms is then deleted or kept for other callers is something I still need to check across the project.

Several edge cases shape the implementation. Each action runs inside its own try/catch and the exception goes to Debug.LogException. That matters here, because several lambdas call transform.Find(...).GetComponent<Text>() or look up SubWindow children. Those lookups can fail if the hall has changed state by the time the reply arrives, and one bad lambda should not drop the updates queued behind it. Queueing itself needs no instance, but nothing runs until a Loom is active in a scene. I have to make sure one is placed in the first scene or in the hall scene.

The delayed overload is for callers that want to wait. A time of exactly 0 falls through to the immediate queue. Any other value is stored negated, which marks an item not yet seen by a frame. The first Update that sees it turns it into an absolute deadline of Time.time plus the delay. Each frame after that, an item whose deadline is at or before Time.time is moved into the batch and removed. So the delay starts on the main thread's clock, not the caller's, which matters because Time.time should only be read from the main thread. Within a frame, immediate actions keep their queue order and run before delayed ones. A negative delay would be stored as a positive time, so it would run as soon as that time has passed instead of being timed from its first frame. Callers should not rely on that.

Tests should cover the following. An action queued from a worker thread runs on the main thread during the next Update. A throwing action is logged and the next one still runs. A delayed action does not run before its delay, counted from the first frame that sees it, and does run once the delay has passed. A second Loom created in a later scene destroys itself and leaves the first as current. For the hall itself, I should re-run the sign-in, address, doll-list and exchange flows, and check that the gold text and lists refresh after replies.